When an X3I file whose frames carry no raw data and no process version is opened in the review window, the user does not get the unsupported-camera refusal (C-07: E_STR_MSG_ERR_017 followed by 002). Multi-frame files should have their capabilities taken from their first frame, so that such a file is refused up front with that message, not treated as a failed develop that also appends the file name. A regression test should open a review window on such an X3I and check the exact message text shown.

The review window fetches capabilities in a block marked as added for Quattro. The comment there says that for a multi-frame file, capabilities come from the first frame only, and it calls getClassDllCapabilityData with imageFileInfo.x3fDataList[0]. But the guard tests the file type against EmFileType.NON, not FOVi. An X3I is typed FOVi, so it never reaches the first-frame path and falls to whatever the other branch does. That branch probably treats the X3I as a single image, so the capability check misses the missing raw data. The file then goes on to develop, and the user sees the develop-failure message with the file name added, not the C-07 refusal.

The fix is to make the guard test EmFileType.FOVi. The branch already does the right thing for multi-frame files, and only the condition is wrong. I could try to make the other branch cope with X3I, but that would duplicate the first-frame logic that is already there. I still need to check that nothing else relied on NON entering this branch. If a NON-typed item ever reached it, x3fDataList[0] would likely have been empty or meaningless anyway, but I'll look at who sets NON before assuming that.

For the test I need a review window on an arbitrary path, not only on a.x3f. Open currently does everything in one go. It points the preference file into the test folder, initialises the preference manager and process, creates the main window, builds a host form with a CtmListView on the path, and shows a ReviewWindow. Then it waits for the first developed image and for E_REVWINDOW_REQUESTPROCESS_END. I'll move the setup and show into a private ShowReview(path) helper. Open will call it with X3f("a.x3f") and keep its two waits, so existing tests behave as before. The new test calls ShowReview alone, since no image is expected.

Building the file reuses the FileIOTests helpers: Header, Section, ExifJpeg and Container. The outer header is "FOVi" with two "FRAM" entries and an "IMA2" preview. Each frame is a "SECf" block holding a "FOVb" header with zeroed payload plus its own IMA2 JPEG made from a plain blue Picture. Crucially, the frames have no raw section and no process version. The file goes under Folder/images, so that directory has to be created first. The test also needs System.Text for Encoding.ASCII.

The message arrives in a MessageBoxDialogOK. I'll register an Answer for that dialog type, read ctmShadowLabelDialogMessage1's Text, and close it. Then I pump until the text is captured, with a limit of 20. The body runs through Run and returns the text via Result, the same way the neighbouring tests pass values back.

The assertion pins down the order and layout: "Msg err 017", CRLF, "Msg err 002", then a blank line. I'll use StartsWith rather than Equal, because I only want to fix the leading part that C-07 defines. The point is that the refusal comes before any develop attempt, so the develop-failure text with the file name must not come first. Edge cases include the dialog never appearing, where shown stays null and the assertion fails cleanly, and a file with two identical frames, which cannot show that the first frame is what decides.